The test methods across the test project carry requirement-code prefixes such as E1_, E2_, E3_, E4_, U1_, U2_, W8_ and W13_. In test runners and logs these codes tell a reader nothing, and some are shared by several tests. Each test should be named only by the behaviour it checks, for example ParsesDocumentToPlainText or ExitEndsWorker. This makes failures readable on their own and keeps the names accurate if the requirement numbering changes.

In this file, the tests for the external processing worker are named E1_ParsesDocumentToPlainText, E1_UnsupportedTypeAnswersError, E2_ComparesPictures, E3_DescribesImageFiles and E4_ExitEndsWorker. Each part after the underscore already says what the test checks. The prefix only points at some external list of items, and it is not clear what that list is. The same pattern appears in the updater tests (U1_, U2_), the checker tests (W8_ and others) and the misc tests (W13_, W15_ and others). There, W8_ is shared by five tests, so the prefix does not even pick out one test.

I will drop only the prefix and keep each descriptive part unchanged. I will not reword the names or add traits. Xunit has [Trait] for grouping, and I could move the codes there. But nothing in these files appears to filter on them, so I am leaving them out. The bodies, the [Fact] and [Theory]/[InlineData] attributes and all assertions stay as they are, so the tests do the same work.

One edge case is name clashes inside a class once the prefixes are gone. The five W8_ tests all end in different words, and so do the E-tests, so no two methods collide. Anything that refers to a test by name still needs a check: CI filters, run scripts or docs that use something like FullyQualifiedName~E1_. I will search for the old names before I finish. No new test is needed. The check is that the project builds and the same set of tests is found and passes under the new names.